The device source files no longer compile now that `TSworld` is a type instead of a namespace. The pyramid gradient generator and its sibling devices should build again. References to `Common` should keep meaning the HMES file-format `Common`, so loading and saving devices behaves exactly as before.

This file imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` with a plain namespace using. That only works while `TSworld` is a namespace. Because the sibling device files are all being moved to `using static`, `TSworld` is probably now a static class. A `using static` brings its members and nested types into scope. That likely includes something called `Common`, which would make every unqualified `Common` ambiguous with `QUAMERA.HMES.FileFormats.Hmes.Common`, which this file also imports.

I could fully qualify every `Common` reference. That is a lot of churn across many files. A `Common` alias declared inside the namespace block is simpler: it is looked up before the file-level usings, so it settles the ambiguity in one line per file. The `DeviceProcess` using is probably stale here, but I still need to confirm nothing in the file depends on it.

The check is that the project builds. A pyramid device should also round-trip its seven properties through load and save unchanged.